Converting a Rhino curve into a point list gives wrong output in two cases. When a curve is already a polyline, its start point appears twice. When a sub-piece of a curve is flat enough, the whole curve's end is appended instead of that piece's end. Polylines should come out without duplicate points and with correct geometry.

In the polyline branch, `crv.TryGetPolyline` fills `ln` and then `poly.AddRange(ln)` appends every vertex, the first one included. The caller has already added the start point, so that point ends up in the list twice. The fix is to skip the first element with `ln.Skip(1)`, which matches the contract the existing comment describes. I still need to confirm that `System.Linq` is imported for `Skip`. Trimming the duplicate afterwards in the caller would be messier than never adding it.

In the sampling routine, when no interior sample deviates more than tol from the chord, the code appends `crv.PointAtEnd`. That is wrong for a sub-piece, because the chord runs to `end`, the end of the piece being flattened. Appending the whole curve's end jumps ahead and skips the rest of the curve. Using `end` fixes this, and it also covers the top-level case, where `end` probably equals the curve end.

Tests should cover two things. First, a simple polyline curve should yield each vertex exactly once. Second, a curve with a straight segment followed by a bend should keep its intermediate points.